The virtualizing panel misbehaves in three ways. When it is hosted by a ScrollViewer that owns its scrolling, but no SVName is set, scrolled children are arranged at their unscrolled positions. Containers with only Width or only Height set report a NaN size. Moving an item in the bound collection removes UI children at the wrong index. All three should behave correctly, so that scrolling, sizing and reordering stay consistent.

In arrange, each cached container layout is shifted by the negative scroll offset only when SVName is non-empty. A panel attached to a ScrollViewer through ScrollOwner scrolls its offset but never applies it, so children stay in place. The fix is to also apply the shift when ScrollOwner is non-null. I could require callers to set SVName instead, but ScrollOwner already signals that the panel does its own scrolling.

The size helper returns new Size(fe.Width, fe.Height) for any FrameworkElement. That yields NaN whenever either dimension is unset, and the comment leans on later NaN checks. I will take that branch only when both Width and Height are real numbers, and otherwise fall through to the cached rectangle or prevSize.

In the item-change handler, Move shares the Remove/Replace path, which uses args.Position. For a move the UI to remove sits at args.OldPosition, so Move gets its own case. Tests should cover three things: arrange with ScrollOwner set and SVName empty, a container with only Width set, and a Move between distinct indices that checks which child is removed.